The Retopo page in the explorer does not do its job. Its buttons (add from scene selection, remove by scene selection, remove, clear) and the retopo entries in the tree and list context menus leave the reference objects unchanged. The reference list stays empty. Ticking Retopo Mode on the page is not reflected in the Options menu item or the toolbar button. The whole workflow should work from the UI: mark a box as a retopo reference, deselect it, turn Retopo Mode on, and click out a polygon on its surface in the top view. The new polygon should land in a separate new object, and the reference should stay untouched.

This nested class inherits the Retopo page's handlers (RefreshRetopo, AddFromSceneSelectionRetopo, RemoveRetopo, ClearRetopo, SetRetopMode and the context-menu ones) but does not override any of them. The base versions probably do nothing, though I still need to confirm that. So the page never touches retopoReferenceObjects, and listViewRetopoRef is never filled. The underlying operations already exist in AddRetopoRefernceObjects and RemoveRetopoRefernceObjects, so each override only needs to gather the right set of characters and pass it on. The scene-selection buttons use AllSelectedCharacters. Remove uses the Tag of the picked list items. The tree menu uses NodeObjects(menuNode), guarded against a null menuNode. The list menu uses ListSelection().

RefreshRetopo becomes the one place where the list is rebuilt, and Add and RemoveRetopoRefernceObjects call it at their end. I also want it to drop references that are no longer in AllCharacters. Removing them goes through RemoveRetopoRefernceObjects, which calls RefreshRetopo again, so after that removal I return early. The second pass finds nothing gone and does the actual rebuild, so this does not recurse without end. Each list item carries its CharacterHolder in Tag, so Remove never has to match items by name. The rebuild ends with UpdateAllViews, because the retopo hit test reads the same list. ClearRetopo passes a copy of retopoReferenceObjects, since removal changes that collection while it is being walked.

For the mode, the page's check box holds the state. SetRetopMode only mirrors it onto mnuRetopoModeEnabled and barCbxRetopoEnabled. The other direction, where the menu item drives the check box, I'd rather leave to the existing wiring than add a second owner of the state. Setting Checked on a MenuItem does not raise Click. The toolbar check box may raise its change event when set, though, and that path needs a look for a feedback loop.

Two behaviours elsewhere block the workflow. First, Clear Selection in object mode currently leaves the objects selected, and the hit test skips selected references. It should pass the object-mode flag to ClearSelection and redraw. Second, CreatePolygon falls back to characterCurrent's mesh even when that object is unselected, so it would write into the reference. It should use that mesh only while the object is selected. Otherwise, with at least three points, it should create an empty mesh object and make it current.

A test should run the whole path through the UI. It presses the shown Add from Scene Selection button and checks that the list holds the box's name. It clears the selection, toggles Retopo Mode from the menu and checks that the page and menu agree. It clicks the four top-face corners plus the first corner again. Afterwards it checks that the box still has 6 polygons and that a new object holds one polygon with every vertex at Y = 50. Retopo Mode must be turned off again in a finally block.